On boards in the XEC0_BSD group, the voltage input count reported for the second Super I/O chip wrongly includes the CPU_VDD18 input, which that board does not have. The count should match what Get and the gain conversion expect for that group, so the readings line up.

Right now, when IsSecondSuperIOExist is true, the code clears voltageInputs and then picks CPU_VDD18 or None by comparing voltageInputs.Count with 10. Since the list was just cleared, the count is always 0. The check never passes, so CPU_VDD18 is always handed to InitVoltageInput4IT879X. SecondSuperIOVoltageInputCount therefore always includes the index-4 input, even for XEC0_BSD. The existing comment already admits this. The real condition is which board group we are on, not a list count, so I'll test HealthNumber against AmdMotherboardGroupIdentification.Health_G8_XEC0_BSD instead.

Checking the count before Clear instead would still be wrong, because it reflects the first chip and has nothing to do with whether the board has CPU_VDD18. Get and the gain conversion probably already leave out index 4 for this group, but I still need to confirm that. A test should check that SecondSuperIOVoltageInputCount is one lower for XEC0_BSD than for other groups with a second chip, and that FirstSuperIOVoltageInputCount stays the same.